Several mobile app view models decide whether a trade is a points (credits) purchase by comparing TradeSellType against a bare literal 1. That magic number hides its meaning and could drift from the shared trade-sell-type definition. The checks should read clearly against the named sell type while behaving the same.

In this view model, after the trade response loads, TotalPayPrice becomes a points string via MobileResources.PointsPrice with TotalUsedCredits when Trade.Trade.TradeSellType equals 1. Otherwise it is the currency-formatted TradeExpand.TotalPrice. The same literal 1 also drives FinalPrice and IsCredits in two other order view models. Nothing explains that 1 means an integral, or points, sale. I want every check to compare against ETradeSellType.Integral from the Transportation ExchangeData enums namespace, so each file needs that using directive.

TradeSellType is probably an int on the data model, so I cast the enum member with (int). I'm not changing the property's type, which would ripple into serialization and the exchange models. I need to confirm that Integral's underlying value is 1, or behaviour changes. A test should pin that a sell type of 1 still yields the points string and IsCredits true, and that other values yield currency.